The registration window starts in a bad state. Before any state is applied, the unregister controls can be visible, the email and registration-code inputs can be disabled, and bindings or code that read the info model before it is loaded can hit a null. After "change account", the welcome text may not show the product name the rest of the UI uses, and may fail outright. The registration log also prints the PC limit where the expiry time should be. The window should open in a sane default state, and the log should be accurate.

Several fields in the view model have no initial value. `_isUnRgVisible` takes the default `Visibility` value, which is `Visible`. The two enable flags start as `false`, and `_infoModel` starts as `null`. So until something like `SetUnRegisterState` runs, the view shows the unregister area, locks the email and code boxes, and any binding or logging that touches `InfoModel.RegisterEmail` risks a null reference. I will give these fields defaults that match the unregistered starting point: collapsed, enabled, enabled, and a fresh `RegisterInfoModel`. I prefer field initialisers to forcing a state call from the constructor, because they hold before the view binds and need no property-change notification. I still need to check whether any code tests `InfoModel == null` to mean "not loaded yet", because that check would now always be false.

In `ChangeAccount`, the welcome string is built from the resource key "APPlicationName". If that key is missing, `TryFindResource` returns null and `ToString()` throws. Even if it exists, it is probably not the name shown elsewhere. I will switch it to "ProductName", and I still need to confirm that the key exists in every language dictionary. The log line in the registration method passes `ExpireTime` and `PCLimit` in the wrong order for its format string, so `{1}` prints the expiry time. Swapping the two arguments fixes that.

The helper's `AutoCheckRegisterState` also needs to change alongside this. It sets `IsAutoCheck`, the culture and the owner only after `CheckRegisterInfoValid` has started, so a result raised synchronously opens no window. A test should confirm three things: the log text places the PC limit second, `ChangeAccount` produces the welcome string without throwing, and a freshly constructed view model has the unregister area collapsed and both inputs enabled.